Modpack install and export leave a mess and sometimes fail. After an install, the temporary working folder is emptied but the folder itself stays in the system temp directory. When many numbered temp folders already exist, the task falls back to writing into an existing one. Files chosen for the override folder are written outside it, because their relative paths keep a leading separator. An instance with a project that has no installed file crashes when collecting installed module folders. Cleanup should remove the temp folder, never reuse an existing one, keep overrides in place, and skip such projects.

The completion cleanup calls DeleteFolderAsync on _tempDir with forceKeepParent true, so only the contents go and the folder stays behind after every run. Since the folder is ours alone, I'll pass false and fix the comment. In the temp folder creation loop, the i == 99 branch simply returns, leaving _tempDir on a directory that already exists; later steps write into it and cleanup would delete whatever was there. Instead of returning I'll point _tempDir at a folder under Path.GetTempPath() named with a fresh Guid and break, so the creation code after the loop runs. I'll guard that branch with pathExists, so I still need to check how that flag is set and reset across iterations, so that the fallback fires exactly when the last numbered candidate is taken and no existing folder is reused.

For override files, relativeFilePath is a Substring of selectedLandezoItem.Path after _instance.InstallDirectory.FullName, which leaves a leading separator. Path.Combine treats that second argument as rooted and discards overrideDirectory, so copies land outside the override folder. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar covers Windows and Unix forms and mixed input; I prefer that over Path.GetRelativePath here because it leaves the existing Substring untouched. The comment needs updating too.

When building installedModulePaths, project.InstalledFile.Modules throws if InstalledFile is null, so I'll filter those projects out first; they have no module folders to report, so skipping them is correct. Tests should pin down that the temp folder itself is gone after completion, that the fallback never reuses an existing directory, that an override item with a nested path ends up inside the override folder with its subfolders, and that an instance with a project lacking an installed file no longer throws.